The row-painting handlers in the auction manager are hard to follow. The current-auction painter keeps the bid in a variable called `c` and the next day in one called `t`. The sold-listing colouring uses a flag named `feedback` that really means "feedback has been placed". The sale filter string also wraps status values in casts that add noise. I want these handlers to read clearly, with names that say what each value is and a filter expression without the clutter. Row colours and the records the filter matches must not change.

`CurrentTMAuctionsTable_RowPrePaint` reads the bid cell into a decimal `c` and compares it with `compare_to`, which is always 0. For the closing-soon check it takes `DateTime.Now.AddDays(1)` into `t` and builds midnight of that day as `compare_date`. The comments already explain both steps. The single-letter names are the only thing making them hard to read. Renaming them to `bid` and `tomorrow` makes each line match its comment. The logic stays as it is: the `bid > compare_to` test, the colour-enabled checks, and the midnight cutoff built from year, month and day.

In the sold-listing handler, `feedback` is set from `sales[0]["FBPlaced"]`, and the branch runs only while it is false. A reader could take `feedback == false` to mean "no feedback data at all". Naming it `feedback_placed` shows that the branch is for listings still waiting on feedback. Its default of false when no sale row exists stays the same. Those rows still take the feedback-lookup path.

The filter string is the one part that is not a pure rename. It currently concatenates `(int)Sale.Status.Shipped` and `(int)Sale.Status.Cancelled`. I want to drop the casts, as the report filters and the attention-queue lookups elsewhere will. This only works if those members are integer constants. If `Sale.Status` is still an enum, concatenation would insert the member name rather than its number. `Status >= Shipped` would then fail or mean something else inside `DataTable.Select`. So I still need to confirm how `Sale.Status` is declared, and make it integer constants alongside this if it is not. The comment says the `>=` test relies on the order of the status values, so the numeric values themselves must not move. I keep the `(int)` on `cards[0]["ID"]` because that is an unboxing from a `DataRow` and is needed.

Other places build similar expressions from status values: the report filter builder and the sold-parts conditions. These should drop their casts at the same time, so one form is used everywhere. Otherwise some places would rely on the constants being ints and others would cast. The same applies to the attention-queue IDs in `Constants`. Nearby I also want to tidy leftovers such as a redundant placeholder local and parameters named `i`, `d` or `ts`. There the right name is obvious from the field each one is assigned to.

A test should pin down that the filter for a given card ID produces `Status >= ` and `Status <> ` followed by numbers, not names. It should also check that the rows it selects are the same as before, for sales at, below and above Shipped, and for cancelled ones. For the painter, a check with a zero bid, a positive bid, and listings closing just before and just after the next midnight would confirm the colours are unchanged.